Several domain files carry using directives for namespaces they no longer reference. This produces IDE and analyzer warnings and creates misleading dependencies on other namespaces. Those unused imports should be cleaned up without changing any behaviour, so the dependency picture stays accurate.

This file imports PRIRONOR.Certificates.DDD.Core.Domain.Validation.Logic and PRIRONOR.Certificates.Shared.Types.Certificates, but as far as I can tell nothing in it uses a type from either one. They are probably left over from earlier refactoring. The same pattern shows up across the domain layer. The equipment files pull in NorreRo assertions, providers and validation namespaces for nothing. Other files import Titrators.Common.Entities, Engines, Device or Options without using them. I want to drop them in one sweep rather than file by file. I'm doing it by hand instead of adding a blanket suppression, because suppressing would hide real issues later.

The main risk is an extension method or static member that only resolves through one of these namespaces. Removing the namespace would break the build even though no type name appears in the file. So the test here is simply that the solution still compiles and the existing tests pass unchanged. I also keep the static usings for TestingErrors and ValidationExtensions, since those are actually used.